The repair shop search screen is out of step with the agent search and the other finder screens. Its result rows show the older call, directions and disclosures icons, while the agent finder shows the small phone, location and monitor icons. Its error texts also come from older message keys: a generic apology, a finder-specific no-results message and a no-location-data message. The repair shop screen should use the same small icons as the rest. It should also use the shared message set for a general error, for no repair shop found, and for the location service being unavailable. That way users see consistent visuals and wording across the finders.

In this view model, ViewCellImages sets PhoneNumberImage, DirectionsImage and MonitorImage from AppImage.Call, AppImage.Directions and AppImage.Disclosures. The search and location paths write their failure text into RepairShopsResponse. For that they set ErrorResult, mostly clear IsVisibleShowingResults, and call Theme.Text.GetMessage with ApologyGeneric, FindRepairShopNoResults or ErrorMessageNoLocationDataFound. The new agent finder view model and the sibling ViewCellImages methods are moving to AppImage.PhoneSmall, LocationSmall and MonitorSmall, so this screen is the odd one out.

The fix is mostly a mapping. Call becomes PhoneSmall, Directions becomes LocationSmall, and Disclosures becomes MonitorSmall. For messages, every ApologyGeneric becomes Error_General, the no-results branch uses NoRepairShopFound, and every ErrorMessageNoLocationDataFound becomes ShopLocationServiceUnavailable. That last one covers the specific location exception catch, the null-position branch and the bare catch around fetching the user position. I could add a repair-shop-specific wrapper or keep the old keys as aliases, but the other finders already call the shared names directly. Matching them keeps one vocabulary. The control flow, including IsBusy handling and the finally blocks, stays the same; only the image and message arguments change.

Edge cases matter here. The catch in the position lookup sets ErrorResult and the message but does not touch IsVisibleShowingResults, and I'm not changing that. I also need to confirm that NoRepairShopFound, ShopLocationServiceUnavailable and Error_General exist in the AppMessages enum. Each one also needs a text entry wherever Theme.Text resolves messages, or GetMessage will probably return an empty or fallback string. The same check applies to the three small images being registered in the theme for every platform. If the old keys are no longer referenced anywhere, they can probably be dropped in a separate step, though other pages may still use them. That still needs a look.

Tests should pin down that a failing search yields the Error_General text. A search with zero results should give the NoRepairShopFound text, and a missing or failed location lookup should give the ShopLocationServiceUnavailable text, with ErrorResult true in each case. A simple check that the three image properties resolve to non-null sources from the new AppImage values would catch missing assets.